Choosing a contact in the address book list does nothing today. Selecting a row gives no detail view, and in the messenger's contact list it does not start a chat either. Selecting a contact should do the obvious thing. In the messenger's contacts it should open a conversation with that contact's Yahoo ID. In the address book it should show the contact's full detail over the list, and any soft key should close that detail again.

Right now the list's getSelectedItem always returns null. The selection path checks for a non-null component before it notifies the layout listener, so the action is treated as handled and the panel never hears about it. The list is getting its own fix: when a real row is selected, it returns its renderer with the row's UID set as the attribute, and it returns null for the header/search field or an out-of-range index. My side is the panel's componentAction. It lets the base class try first. If the item's attribute isn't a UID, it returns false. Otherwise it looks up the entry's field 21 in AddressbookStorage.

Which action to take depends on the state and the data. If the state is STATE_MESSENGER_CONTACTS and field 21 is a String, I push the conversation state through MessengerPanel.pushInsideConversationState with UID.fromYID. In every other case I show the detail with MessengerPanel.actionShowFullStatus, which returns a handle. That includes a messenger contact with no Yahoo ID, so it still gets something useful. I reuse that existing call rather than build a separate detail screen.

The detail sits on top of the list and keeps the list's soft keys, so commandAction has to intercept. While a detail handle is held, any command pops that component through RallaLin and resets the handle to -1. It then returns without running base handling or smPopState, so Back closes only the detail and not the whole state. A test should select the first row, "Ann Lee", and check that the item names her. It should then check that componentAction returns true and that a component is pushed on the nav content area.